The shop's job tests cover offers but say nothing about the shield and skull-pack purchases. Those flows touch the player's skulls, the server's search for attack targets, and real-money billing, so a regression there costs players directly.

I want end-to-end tests, driven through the HUD and shop as a player would tap them, that pin down four things:

- A shield bought with skulls charges the right amount, lasts about a day, hides the player from other players' searches, and survives a restart until the player goes online from the HUD's shield bar.
- A shield on cooldown, or one the player cannot afford, is not bought.
- An unpaid skull pack grants nothing.
- A paid pack whose receipt the server refuses is neither granted nor consumed.

The test class already drives the game through taps and has helpers for a running session. `GameSession`, `Restart`, `WithStore`, `Calls`, `Keep`, `Dialog` and `Tap` are used elsewhere in the file, so I build on them. The shop itself is never exercised here. Getting to an item means tapping the HUD's shop button, then the category tab under `BuildingMenu`, then waiting for the `ShopItem` card with the wanted `productId` and tapping its `_buildButton`. Every new test repeats that walk, so I give it small private helpers rather than inlining it five times.

The shield's real effect lives on the server: another player searching for a target should no longer find me. So the test has to act as a second device. It creates another player through the server's players endpoint and asks the target endpoint whom that player would attack. Reading the answer straight over HTTP keeps the check independent of client state. Setting `OnlineSeconds` to 0 on the test server makes me count as away, so I am findable before the purchase. That gives a clean before and after: first the search returns my id, then after the shield it returns nothing.

For the shield test I check that skulls drop by 10 and that `ShieldEnd` lies between 23 and 25 hours from `NetworkManager.Now`. The window is wide because server and client clocks may differ slightly. After a restart, both the skull count and the shield's end must still hold, to within a second. The other half of the feature is tapping `HUD/immunity` to go online for battles. That must end the shield on the client, make me findable again, and stay ended after a further restart. Otherwise a stale local `ShieldEnd` could come back.

The negative shield case has two parts. Right after buying `shield_7`, the card should hide its buy button, since the shield is on cooldown. Then I force the stored skulls down to 5 with `Keep` and try `shield_1`, which costs 10. The game should open either the buy-skulls or the not-enough dialog. I accept either because I am not certain which one the code picks here, and that still needs a look. Skulls and `ShieldEnd` must be unchanged, and no `/activate_shield` call may appear in the recorded calls. That last check proves the refusal happens client-side before any shield activation reaches the server.

For the skull packs I use `WithStore`, which probably stands up the test store. With no purchase answer configured, buying `com.lk.jalrotia.20000` should show the `PURCHASE_FAILED_TITLE` dialog and grant nothing. It should also post no receipt. After the player taps OK, `PurchaseManager.purchaseInProgress` must be false, or the next purchase would hang.

In the last case the test store answers with a purchase whose receipt the server refuses. The expected outcome is a dialog showing `#NG3001`, a receipt post recorded with `"valid":false`, and no consume event. Unchanged skulls must hold both now and after restart. I subscribe to `consumePurchaseSucceededEvent` to watch for a consume and unsubscribe in a finally block, so a failed assertion does not leak the handler into other tests. `testPurchaseAnswer` is set inside the test. Whether `WithStore` resets it afterwards still needs checking.